A TryCatch step today swallows every error: whatever Try throws is stored under the step's Name and the Catch steps run, so the workflow always carries on. Workflow authors cannot handle only certain kinds of error, or handle different kinds differently. We want Catch handlers that each match particular error types, with the first matching one handling the error. An error that no handler matches should go on to the caller instead of being silently absorbed.

Right now, when Try fails, TryCatch stores the exception under Name (if it has one) and returns ExecuteAsync(PropertyNameCatch, context). That means any error at all is treated as handled. The fix is to walk the activities bound to Catch one at a time. A Catch activity reports whether it matched by returning true. The first match ends the search. Any step that is not a Catch handles every error, just as before, so existing workflows whose Catch is a plain expression still behave the same. If nothing handles the error, I rethrow it. There is one exception: when the TryCatch reports to a task made by CreateTask, as in ShowLookup's Commit and Cancel, the error already belongs to the awaiting caller, so I return null rather than throw it a second time. I considered putting the matching logic inside TryCatch and keying it on exception types. A separate Catch activity with its own ExceptionType and Name is a better fit for the existing activity-binding model. Each Catch reads the error from the variable of its own Name, so it has to use the same name as the TryCatch. The class summary needs to describe this behaviour.

The existing test only checked that a plain Catch expression runs. I rewrite it to cover the new behaviour. One part puts a Catch for System.ArgumentException ahead of an untyped Catch and checks that a divide by zero skips the first and runs the second, which sets handledBy to "caught: True". Another part has a TryCatch whose only Catch doesn't match, and checks that ExecuteWorkflowAsync throws.